Dragging on the proportion scale past its right edge gives the compression factor and the amplification limit proportions far beyond the intended range, up to 1 instead of 0.1. The full width of the scale is meant to be the maximum, so dragging further should hold the proportion at that maximum.

The mouse-move handler for amplifPropPanel maps X to a proportion. It converts X into amplifPanel's coordinates and divides by (amplifPanel.Width - 1) and then by 10, so the full width comes out at 0.1. The clamp afterwards, though, caps the value at 1. A drag that runs off the right edge therefore keeps growing the proportion up to ten times the scale's own maximum, and the same value goes to both compressionFactor.Proportion and amplifLimit.Proportion. I'll lower the upper clamp to 0.1f so it matches the scale and correct the comment that claims 0–1. Rescaling the formula is the wrong fix, because the scale is correct and only the bound is off. The lower clamp at 0 stays as it is.

The test should move the mouse well past the panel's width, for example Width + 50, and assert that both proportions equal exactly 0.1f. That exact comparison holds because the clamp assigns the literal 0.1f.